The DataManager tool's MainWindow code does not compile cleanly. Exception handlers log caught exceptions under a mix of categories: ApplicationEvents, ApplicationGeneral, EBMCriticalError and Fatal, depending on which file they sit in. Some of these probably no longer match what the logging API accepts. The weekday labels in the report criteria and print output pass our own DaysOfWeek values where the framework expects a DayOfWeek. I want the tool to build again, with every caught exception in these handlers logged under the error category. Then failures are easy to filter in the session log, and the day-name text still shows the right abbreviations.

MainWindow is split across several partial files. In this one, the catch blocks around report generation and the file operations call ProgramContext.Current.AddSessionLogEntrySync with LogEntryCategory.ApplicationEvents and then either FireMessage("DoShowUnhandledException", ...) or MessageWindow.Show for a PridaNorException. The sibling partials do the same thing with ApplicationGeneral, EBMCriticalError or Fatal. None of those categories says "this is a caught error", and I suspect some of them are what break the build. I'll confirm against the LogEntryCategory definition. Either way, switching every one of these handlers to LogEntryCategory.Error gives one consistent, filterable category. It also leaves the user-facing behaviour alone: the message text, the FireMessage key and the MessageWindow arguments all stay as they are.

The weekday loop is the second compile problem. DateTimeFormatInfo.CurrentInfo.GetAbbreviatedDayName takes System.DayOfWeek, but m_currentDaysOfTheWeek holds our DaysOfWeek values. I'll cast each value to DayOfWeek, and do the same in the print-output loop in the other partial, so both strings are built the same way. Mapping through a switch would be more defensive, but it adds code for no gain if the enums already line up. The cast is only correct when DaysOfWeek uses the same numbering as DayOfWeek, with Sunday at 0 and in sequence. If DaysOfWeek is a flags-style enum, the cast would produce wrong or out-of-range values. So I need to check its definition before relying on it, and fall back to an explicit mapping if it differs.

The using directives for Pridanor.ClarityLauncher, Pridanor.Common.Data.EGV, Aspose.Words.Drawing and Aspose.Words.Fields look unused in this file. I'll remove them and let the compiler tell me if anything still needs them. Aspose.Words, MailMerging and Reporting stay, because the report code uses them.

Alongside this, two of the other partial files each declare their own TraceTitle and m_isLoaded. Duplicate member declarations across partials of one class cannot coexist, so those copies have to go, along with the block of pattern-tab control fields and state in one of them. I need to make sure exactly one definition of each remains somewhere in the class. I also need to check whether the pattern-tab fields are still used anywhere before dropping them outright.

For tests, the main check is that the project builds. Beyond that, a test should pin the weekday text: for a known set of days, the criteria string should contain the culture's abbreviated names in order, joined by ", ". Another test should force an exception through one of these handlers and assert that the session log gets an entry with the Error category and the exception text.